Fuzzy matching in the search and filter tools treats the selected percentage as a fixed number of edits. If a user picks "> 90%" similarity, a 3-letter word and a 300-letter label both get the same fixed edit allowance, so short words match almost anything and long texts barely match at all. The tree filter can even match empty labels.

The chosen setting should mean what the UI says: a limit relative to the length of the longer text. Empty labels should never count as fuzzy matches. This should hold the same way wherever fuzzy matching is offered.

Today, when comboMethod is on index 3, m_maxDistance is set to (comboPercentage.SelectedIndex + 1) * 10. The fuzzy branches then compare the raw LevenshteinDistance against it as a count: matchCell accepts dist <= m_maxDistance, and the tree filter rejects when the distance is greater than it. So the percentage label is read as an absolute edit budget. matchCell guards against empty or whitespace cells, because otherwise any short search text would match every empty cell. The tree filter has no such guard, so empty labels match whenever the search text is no longer than the limit.

My fix is to make the test relative: distance times 100 must be strictly below m_maxDistance times the length of the longer of the two strings. Integer arithmetic avoids rounding, and the strict bound fits the "> 90%" reading, with fewer than 10 edits per 100 characters. This also handles empty labels without a separate check. When the label is empty, the distance equals the search text's length, so the product can't fall below the limit while m_maxDistance stays at or under 100. When both strings are empty, 0 is not less than 0. I keep the IsNullOrWhiteSpace guard in matchCell, since whitespace-only cells are not empty and shouldn't match. The other file has the same two fuzzy checks, tree search and row matching, so it needs the same formula. I'll also update the comments so they no longer describe an absolute count.

Tests should pin the boundary. At limit 10, a 10-character pair with one edit fails because 100 is not below 100. A 20-character pair with one edit passes. An empty label never matches a non-empty search. The limit scales with the longer string, not the search text.